The combo-box handlers in the estimate calculation model no longer build against the current data-control API. The lookups that fetch the detail (meisai) and breakdown (uchiwake) view rows for the edited cell pass a named argument that these row-lookup methods no longer accept. The project needs to compile again, with the surcharge, amount-category and attribute-category edits still resolving the same row as before, so that direct updates and attribute recalculation keep working when a user changes one of these cells.

Right now every branch of the selection handler that needs the underlying row calls Panel.DataControl.GetMeisaiViewMainRow or GetUchiwakeViewMainRow with cell.Position.Row and the named argument isMain: true. That covers the surcharge (yakan) path, the MEISAI and UCHIWAKE amount-category paths guarded by isUpdateKinKbn, and the two attribute-category paths that read MeisaiZokuseiKeiKbn or UchiwakeZokuseiKeiKbn before switching on selHanyoName.CATEGORY_NO. The data-control side has moved on: the same boolean slot on these lookups is now named withNewRow, so isMain no longer binds and the file fails to compile. The same kind of API change shows up in related files, for example MitsumoriPanel becoming Panel, GetBeshiOyaTreeNode now taking an argument, and the DataKbn check becoming IsReadOnly.

The smallest correct fix is to rename the named argument at each call and keep passing true. I am not switching to positional arguments. The named form makes it clear what the boolean means, and it will fail loudly again if the signature shifts. Dropping the argument so it falls back to a default would be a guess at behaviour I haven't confirmed. The name withNewRow suggests the lookup can also return the new, not-yet-committed input row. Passing true probably matters here because a user can pick a category on that row before it is saved. That needs a quick look at the lookup's implementation to confirm it still returns the same row the old call did.

There are five call sites across the meisai and uchiwake branches, and all of them get the same change. I should also search the rest of the project for other callers still using isMain, since other files change with this one and any missed call site will break the build the same way. The comment lines with unreadable characters stay exactly as they are.

For tests, the useful check is that editing the attribute or amount-category cell on an existing row and on the trailing input row still yields a non-null view row. That matters because the attribute path reads MeisaiZokuseiKeiKbn or UchiwakeZokuseiKeiKbn straight away. The check should also confirm that UpdateDirectMeisai and UpdateDirectUchiwake receive that same row. Beyond that, the project compiling cleanly is the first gate.